The patient's jaw animation misbehaves. Cancelling it does not stop it early, and when left alone it never finishes, so the task that awaits it hangs. A cancelled jaw move should stop where it is and not jump to its target angle. The looping icon fade also reads the clip position in seconds where a 0–1 fraction of the loop is wanted, so the fade is out of step.

The jaw routine loops while `timeElapsed < duration || !cancellationToken.IsCancellationRequested`. With `||`, a cancelled run keeps going until the duration is reached. An uncancelled run never leaves the loop, because the token stays unrequested. Since `Mathf.Lerp` clamps `t`, the jaw just sits at the target while the awaiting code waits forever. The loop has to continue only while both hold: time is left and no cancellation is requested. After the loop the code snaps the jaw to `targetRotationZ` whenever the transform still exists. That is right for a normal finish, but wrong after a cancellation, where some other motion has probably taken over. So the early return also checks the token. A test should check two things: an uncancelled call ends at the target once `duration` has passed, and a cancelled call returns quickly without forcing the final angle.

For the icon, `currentTime` is `(normalizedTime % 1) * iconLength`, which is seconds into the clip. The surrounding logic treats the clip as a 0-to-1 loop, so the code that reads `currentTime` probably expects the fraction. I'll drop the multiplication and keep `% 1` so finished loops are still discarded, and update the comment to match. Whether `iconLength` is still needed elsewhere needs a look.